The Play Core task listener helper and the binding interfaces it implements use meaningless parameter names like p0 and p1. Callers and IntelliSense get no hint of what each argument is. Parameters should carry descriptive names so the review-flow callback code reads clearly.

Right now the listener helper in MiteDex.Droid.Helper.ReviewTools implements OnComplete, OnSuccess and OnFailure, each taking a parameter named p0 and passing it straight to the matching Complete, Success or Failure delegate. The Play Core binding interfaces use the same generic names, and so does LaunchReviewFlow on the review manager, with p0 and p1. I want task, result, exception, activity and reviewInfo instead. A rename is enough. The Register attributes tie dispatch to the Java method name, the JNI descriptor and the invoker handler name, not to the C# parameter name. So the attributes stay untouched, and behaviour stays identical.

The helper and the interfaces should use the same names so documentation lines up. Any caller that uses named arguments such as p0: would break, so I probably need to search the project for those, along with the remaining binding files. A test should confirm that each callback still forwards its argument to its delegate unchanged, and that a null delegate is tolerated.